This is a small cleanup pass over the download engine, with no change in behaviour. One error-message fragment in the disk-space check is written as an interpolated string even though it has nothing to interpolate, so it reads as if a value were missing. The linked cancellation source in the segmented download routine is named `sync`, which hides what it is for: stopping sibling workers when one of them fails. Readers and analyzers should see intent directly, and the comments should match the names.

In the disk-space check, the message that builds the DiskFull exception is concatenated from several pieces. The first two pieces really interpolate `Format.Bytes(remaining)` and `Format.Bytes(sf)`. The last piece, "space and choose Retry.", carries a `$` prefix but has no placeholders. It works, but it is noise, and analyzers flag it. I am dropping the prefix from that fragment only, so the message text stays exactly the same. The same constant-string tidy-up is happening in the HTTP status errors and the handoff evaluator, so this fits that pass.

The segmented download creates a `CancellationTokenSource` linked to the caller's `ct`. Each worker passes its token to `RunSegmentAsync`, and on any exception the worker records the failure and calls `Cancel()` so its siblings stop promptly. The name `sync` suggests locking or synchronisation. That is misleading, because the lock actually used is on `failures`. I am renaming the source to `stopWorkers`, which says what cancelling it does. The catch block, the token passed to `RunSegmentAsync`, and the later comment explaining why `OperationCanceledException` entries are skipped all have to follow the rename. Otherwise the comment would name a variable that no longer exists. I am reflowing that comment to keep its line length.

There is nothing to decide about semantics. The linked source still respects the caller's token, and cancelling it still leaves the caller's token alone. The error selection after the workers finish is unchanged. Existing tests cover this: one where a failing segment cancels its siblings and still reports the real cause as Fatal, and one for the DiskFull message text. Both should pass as they are.